Galleries can only list items from the local site or the server-side configuration. There is no way to point a gallery at another SharePoint host and show that host's documents. I want a gallery type, configured as `type='Remote'` with `url`, `list`, `view` and `titleColumn` attributes, that lists the items the remote host's standard web services return. Each item needs a key, a title and an absolute URL. A missing list should fail with the server's own error. This matters for sharing setup definitions across farms. The test host must also be able to serve its web services so this can be checked end to end.

Gallery managers come from `GalleryService.Create` with a parsed `GalleryConfiguration`. The existing tests cover local and server galleries, which the host drives through `activate ... dump`. Nothing fetches items over the network. Supporting another farm means talking to it the way SharePoint clients already do, through the SOAP Lists service. I could add a custom endpoint or scrape pages instead, but then real SharePoint servers would not work. Using the standard service keeps the configuration minimal: a base url, a list name, an optional view, and the column to use as the title.

To test this honestly I need a real HTTP endpoint, so SharePointHost needs a mode that serves its web services on a given port. It also has to print a line starting with "serving" once it is listening, so the test knows when to proceed. In the test I take a free loopback port by briefly binding a `TcpListener` to port 0. I provision a `Setups` document library from a temporary setup.xml containing demo.xml, and start the host under mono with its data in the temp folder. I read standard output until that line appears, and kill the process and delete the folder in a finally block. Freeing the port before the host binds it leaves a small race, which I accept for a test.

The assertions pin down the mapping. The key is the file's leaf name, "demo.xml". The title comes from `titleColumn='FileRef'`, so it reads "/Setups/demo.xml". The URL is the configured base joined with the server-relative path, with the slash handled so it becomes url + "Setups/demo.xml". `GetItemByKey(context, "demo.xml", false)` should return "~/demo.xml"; I read the false flag as asking for the app-relative form rather than the absolute URL, though that parameter's meaning still needs a look. An unknown list must not be swallowed. The failure should surface as a `SoapException` whose message contains "List does not exist.", and I check that through `GalleryService.GetItems` with a config that omits view and titleColumn, so those must be optional.

Beyond the gallery class itself, the factory has to recognise the Remote type. The host needs the serve command plus the HTTP plumbing for the Lists service, and probably a service reference or hand-written SOAP client in the extensions project.